Three problems in the tech account window need fixing. Sorting by Name misbehaves when more than one account has no name: the grid should put unnamed accounts first and keep a stable order. A status message can vanish too early: when a new message replaces one whose timeout is about to expire, the old timeout can wipe the new text before its own time is up. Each message should stay for its full timeout. Also, after the selection is cleared, the OTP action can stay enabled from the row that was selected before. With no selection it should be disabled, like the name and password actions.

The default Name comparator is meant to put null names before non-null ones. It gets the mixed cases right but falls into a bad case when x.Name is null: it returns -1 no matter what y.Name is. So two unnamed accounts each compare as "less than" the other, and an account compared with itself is less than itself. That breaks the contract a sort relies on, and the order comes out unpredictable. I want null against non-null to return -1, non-null against null to return 1, and two nulls to return 0.

The message timeout has a race. ClearMessage runs on a timer thread and disposes whatever MessageClear points to at that moment, then clears the label. If SetMessageWithClear has already put a newer timer in MessageClear, a late callback from the old timer kills the new timer and blanks the new message. It also reads and writes the field off the UI thread. I will have the callback find out which timer fired, dispatch to the UI thread, and act only if that timer is still MessageClear. The state the timer gets now is an empty string, which says nothing about which timer it is. So I create the timer with the single-argument constructor, which passes the timer itself as state and does not start it. Then I store it and call Change with Consts.MessageClearTimeout and Timeout.Infinite. Storing it before starting it also means the callback can never run before the field holds its timer.

In the row-selection update, UserNameItemsEnabled and PasswordItemsEnabled are reset to false at the start, but HasSecondFactor is not. I will reset it there too, so that with no selection every dependent action is off.

The sibling windows have the same ClearMessage, timer and selection code, and they need the same changes to keep the behaviour the same everywhere. Tests should check three things. The comparator returns 0 for two null names and opposite signs for the two mixed orders. A stale timer callback leaves a newer message and its timer alone. Clearing the selection leaves HasSecondFactor false.